Throughout the game code, player sides and on/off settings are compared against bare numbers: 1 for black and 2 for white in NextTurn, turn and similar checks, and 2 for "off" in soundOn and cubeOn. A reader has to remember what each number means, and the same values are repeated across the input handling, move logic, dice, animation and settings screens. I want these checks to say which player or setting value they mean, with game behaviour left exactly as it is. That makes the code easier to read and safer to change.

In this file, ClickOnPoint mirrors a tapped point to 25 - point when ISS.NextTurn is 2, and only for points 1 to 24. TurnOnOffWhereWeTouchX picks its direct or mirrored control mapping by testing nextturn against 1 and 2. PlaySound returns early when ISS.soundOn equals 2, and picks a branch for the piece-move sound by testing ISS.NextTurn against 1 and 2. The surrounding comments already say "player 1" and "player 2", but black and white are also in play, so the numbers themselves carry no meaning. Other parts of the game do the same with turn, whichplayer, who, playercolor and cubeOn.

I plan to compare against the named values on ISS instead: PLAYER_BLACK and PLAYER_WHITE for sides, and YES/NO for on/off settings. A local enum would be an alternative, but the fields compared against are plain numbers shared across files, and settings like cubeOn use the same 1/2 scheme. Shared constants on ISS keep every file consistent without changing stored values or saved settings. This only works if PLAYER_BLACK is 1, PLAYER_WHITE is 2, YES is 1 and NO is 2. I have to confirm those values where ISS is defined, because a mismatch would silently flip the mirroring or mute the sound. The soundOn check compares to NO, so it should still return only for the "off" value. The other else-if chains keep their final fallbacks, so invalid values behave the same as before.

The other files need the same change: move generation, MakeOneMove, dice rolling and painting, animation type selection, and the settings toggles. A test should pin down that player white still taps 24 and gets logical point 1 while points 0 and 25 stay unmirrored, and that sound stays silent when soundOn is off.